When a weighed ingredient is added to a feed-ingredient weighing (PesagemDeIngredientesParaRacaoBO), it does not get the weighing's Id. It stays unlinked, so anything that saves or looks up the ingredient by its weighing breaks. Each added ingredient should carry its parent weighing's Id.

Right now AdicionaIngredientePesado puts the IngredientePesadoBO into IngredientesPesados, hands it the weighing's Repositorio, and subscribes its PesagemChanged handler to the weighing's PropertyChanged. It never sets the child's IdPesagem, so a new ingredient added to an already-saved weighing has no foreign key back to its parent. That is probably why persisting it leaves it unlinked. Since the method already passes the repository down, the simplest fix is to set IdPesagem from this.Id there as well. Then every way of adding an ingredient gets the link, and callers do not have to remember to do it. One caveat: if the weighing is not saved yet, its Id is probably still the default, so the child copies that value. Whether PesagemChanged updates IdPesagem once the parent gets an Id needs a separate look.

I'll extend the existing weighing test. It should build a weighing with Id 3, add an ingredient with IdIngrediente 31, and assert that the ingredient's IdPesagem is 3. That pins the link down without touching the repository.